When an NDT (探伤) record is saved, its weld detail rows are linked to whatever record has the highest ID in CIV_RENTELIN_PROJECT_NDT_INFO. If two saves overlap, details can end up attached to another user's record. The details must always attach to the record this save just inserted. Also, a save that completes without error should report status "200".

Right now the header insert goes through ExecuteNonQuery. Its result is checked for a negative row count or an error message. A second query then reads select isnull(max(ID),0) from CIV_RENTELIN_PROJECT_NDT_INFO into index, and that index drives the weld detail inserts. Between the insert and the max(ID) read, another session can insert its own row, so index may point at someone else's record. Over the same gap, max(ID) is also only a guess at "my row". The fix is to send the insert and select isnull(SCOPE_IDENTITY(),0) as mid as one batch through ExecuteDataTable. The id then comes from the same scope on the same connection. SCOPE_IDENTITY rather than @@IDENTITY keeps trigger-generated ids out of it. This assumes ID is an identity column, which I should confirm. It also assumes both branches of the earlier sql (insert or update) are inserts, which I should check too: after an update, SCOPE_IDENTITY would give 0.

The failure check becomes: the table is null, it has no rows, or errMsg is set. Index is then parsed from idTable.Rows[0]["mid"]. The success path never set statusCode, so I set it to "200" at the end of the try block. A test should run concurrent saves and check that each detail row's linkage matches its own header, and that a clean save returns "200".